The HP bars' fill sprites are cut from the wrong part of the texture. They are shifted down by the sprite's height instead of matching the bar's own rect. This applies to both the world-space bar and the canvas bar. Each value update also leaves the previous fill sprite behind. The fill should come from the bar's own place in the texture, and old fill sprites should not accumulate.

Today the update in ProgressUIScript copies m_sr.sprite.textureRect and then subtracts the height from nSize.y before narrowing the width by m_value. So the fill is cut from a region one sprite-height below the bar. That is outside its own atlas cell, and possibly outside the texture altogether. The rect's y should stay exactly where the bar's sprite sits; only the width scales. I drop the y shift rather than trying to compensate elsewhere, because textureRect is already the right origin. The same bug exists in ProgressUIForCanvasScript, so it gets the identical fix.

Separately, every update calls Sprite.Create and replaces m_objSr.sprite. The old sprite is probably left as an orphaned object. Before assigning the new one, I destroy the previous sprite if there is one. The null check covers the first update, when no fill sprite exists yet. Tests should assert that the fill sprite's rect.y equals the bar sprite's rect.y, for both the enemy SpriteRenderer bar and the player's canvas HP bar.